Three problems in the UI row model. Changing the disposition middle name does not refresh validation on the vendor name and last name columns, although the other name fields do, so stale errors stay on screen. Validating an empty NewUsed value should give the normal "New/Used" message, but today a null value fails before that message is reached. A barrel length under one, such as "0.5", should be stored with a leading zero and stay valid when the row is validated again.

The DispositionMiddleName setter trims the value and calls SetProperty, and nothing else happens. Its own comment says this differs from the other name setters. The vendor and person-name columns are probably validated against each other, so editing the middle name leaves their error state stale. I'll use the return value of SetProperty and return early when nothing changed. Otherwise I raise OnPropertyChanged for DispositionVendorName and DispositionLastName, the same way the sibling setters do. That avoids extra notifications on a no-op set.

In the NewUsed validation branch, NewUsed.Trim() is called directly, so a null value throws where it should set the "only valid values" message. I'll coalesce to string.Empty in both comparisons. The else branch can still call NewUsed.Trim(), because it is reached only when the value already matched "New" or "Used", so it can't be null there.

BarrelLength is normalised with the "#.0000" format, which turns 0.5 into ".5000". The row then fails or changes on a second validation pass, even though the comment claims it still matches the pattern. I suspect the pattern expects a leading digit. Switching to "0.0000" keeps the padding and always writes a leading zero. Values of one or more, like "16.5" to "16.5000", come out the same, and the 999.9999 upper limit and the val > 0 check stay as they are. I'll update the comment to match. A test should set "0.5" on an otherwise good row, check IsValid twice, and assert the stored value is "0.5000". That checks the stored value is stable, not only the first pass.